The integration tests only ever call the writer, reader and request client from a single thread, so nothing shows that concurrent sends, gateway sends and request/reply calls from several threads at once behave correctly. Tests need a simple way to run many calls overlapping across threads, with any failure surfacing in the test.

The shared test helper class currently only builds connection info: Info overloads that return a PelvomexWmqConnectionInfo for localhost. The tests that want concurrency, mixing gateway and plain sends on one writer and issuing requests with and without metadata on one client, would each have to spin up threads by hand. So I'll put one helper here, OnFourThreads, taking a count and a body that receives the index. Each of four tasks walks the indices striding by four, so every index from 0 to Count - 1 runs exactly once.

Overlap matters more than mere parallelism. Thread-pool tasks might run one after another, so I use LongRunning to get dedicated threads, and a Barrier of four so none starts its loop before all are ready. Task.WaitAll rethrows any exception, so assertion failures inside Body fail the calling test, wrapped in an AggregateException. This needs System, System.Linq and System.Threading.Tasks imports. Callers then check totals afterwards, such as 1000 messages received.